When the differencing navigator is set up directly from a source object set, or from a change set without any connections, changing an object's accept state in the dialog does not work: marking an item as rejected does not stick. Users opening the dialog this way need to accept or reject changes just as they can when it is opened with connections.

Two `Initialize` overloads on `FormDifferencingNavigator` hand the source object set straight to `DiffNavControl.DiffControl.InitializeControl` without keeping it on the form. The first takes an object set directly. The second wraps a `ChangeSet` with `DifferencingSourceServiceFactory.CreateInstance(cs)` inline. The form has an `m_sourceObjectSet` field. Handling an accept-state change probably relies on that field, which stays unset on these two paths, so a `SetAcceptState` call never reaches the object status. I still need to confirm where the field is read.

The fix is to assign `m_sourceObjectSet` in both overloads before `InitializeControl`. In the change-set overload I create the wrapper once, store it, and pass that same instance to the control, so the form and the control share one object set. I don't want to wrap it separately for each side. Preview stays off on these paths, and I'm not changing that.

The test should cover both overloads. It builds a `ChangeSet` with one created Profile instance and a `HostManagerDSDifferencing` host in Modify mode. For each path it takes the single entry from `ObjectStatusCollection`, calls `SetAcceptState` with `Rejected`, and checks that the entry's `AcceptedState` is now `Rejected`.